The card engine's MonoBehaviour has some small readability blemishes. A few values are wrapped in parentheses for no reason before ToString or return. There is a stray semicolon after an if block. A boolean is computed with a redundant "? true : false". An Instantiate result is cast with "as GameObject" when it already has that type. A local variable has the cryptic name tT. The aim is to tidy these spots so the code reads cleanly, with no change to gameplay, saved preferences, or on-screen text.

Right now UpdateBetButton sets Wager.text from a parenthesised betAmount. The coin-adding routine sets Credits.text from a parenthesised MyCredits with the "n0" format. LoadCredits reads the "TGC" preference, clamps a negative value to 0, has a stray empty statement after the if, and returns a parenthesised result. LoadPrefs sets Muted with a ternary that only repeats the comparison with 0. ShowTip casts Instantiate(TipPrefab) with "as GameObject" and stores the PopupTip in a variable called tT. None of this is wrong, but each bit is noise that makes a reader stop and wonder whether it means something.

I'm only removing the noise. The parentheses and the extra semicolon have no effect. "x==0 ? true : false" is the same as "x==0", so Muted still comes out true when the stored "AUD" value is 0 or the key is missing, and the existing comment about first runs starting muted still holds. The generic Instantiate overload gives back the same type as its argument, so if TipPrefab is declared as a GameObject the cast adds nothing; I should check that declaration, because with a plain Object field the cast would still be needed. Renaming tT to tip is local to ShowTip. I'm leaving the larger structure alone on purpose so the change is easy to review.

Behaviour should be identical. A quick check would be that a negative stored credit total still loads as 0, that a missing "AUD" key still starts the game muted with the matching speaker icon, and that a tooltip still appears and closes after the given time.